The shipping provider rule settings code does not compile. It calls IsAlive and GetValue on the rule cache, and the cache has neither. The code needs to build again. It must still re-sort the rules when the table changes and still hand callers a cloned list of rules.

The method that refreshes the rule list locks shippingProviderRuleReferenceManager. It calls IsAlive() and, when that is true, sorts GetValue() by ShippingProviderRuleID ascending. Then it clears needToRefreshIterator. The accessor clones GetValue() through EntityCollectionHelper.CloneList. The cache type exposes only IsDirty, which reads the table again and is true when the table changed, and EntityCollection. So none of these calls resolve, and the mismatch with the real API is the cause.

The fix maps the calls onto the real members. The guard becomes IsDirty, the sort runs on EntityCollection, and the clone also takes EntityCollection. Because IsDirty reloads on access, the sort now happens only after a real change rather than on every refresh. That should be enough, since unchanged data stays in the order it was last sorted in. It is still worth checking that the first load arrives sorted, or that IsDirty reports true on the first read. A comment records which members exist. A UPS carrier elsewhere has the same kind of mismatch and needs SetLogSource instead of a LogSource property. A test should pin down that the returned list is sorted by ID, that changes to the table are picked up, and that the list is a clone of the cached collection.